In the menu, answering "No" on the restart prompt quietly adds ten million coins to the player's balance. It should only return to the main page without touching coins. A day value from the server that is not a number should not crash the coroutine either.

In the handler for NoBtn, the restart page reads "Coin" from PlayerPrefs and writes it back plus 10000000, then goes to PlayPage, calls UpdateText and sets STATE to "Main". That grant looks like a leftover debug cheat. I'll remove the two PlayerPrefs lines and keep the navigation as it is. The coin total must stay exactly what it was.

In the time-fetch coroutine, a response with no error is still passed to int.Parse. If the body is empty or not numeric, that throws, so GiveTime is never called. The error branch already passes -1, so I'll use TryParse and fall back to -1 on bad text. Both paths then reach the same fallback instead of needing a separate catch. The restart test should check that after NoBtn the state is "Main" and CoinBox still shows "5".